The test helpers each poll for conditions in their own way. The MQTT message wait has its own stopwatch-and-sleep loop. The fixtures copy the same settings-merge loop. A timeout should fail like every other test wait, through one shared polling path, with less repeated code.

Mosquitto.WaitFor currently polls Messages with its own Stopwatch loop. It sleeps 50 ms between checks and throws a TimeoutException when nothing matches within timeoutMs. TestServices.Until already does the same kind of polling and fails through Assert.True. Until has a fixed 15000 ms limit, though, so WaitFor can't use it yet. I'll give Until an optional timeoutMs that defaults to 15000, so existing callers behave as before. Then WaitFor can call Until and capture the match in a local inside the condition.

Comparing against default replaces the old check that Topic was not null. The two agree as long as the matched tuple always has a non-null Topic. That probably holds, but it's worth a look. A timeout now surfaces as an assertion failure rather than a TimeoutException, and the poll interval becomes Until's 100 ms.

Separately, ServerClientsTests and DoohServiceTests each merge caller settings over their defaults. TestServices will take an overrides dictionary applied after settings, so those loops collapse into constructor calls.